The host's field information for decoded lines is incomplete. Unsigned fields such as Tag and Gap report ranges that do not span every value they can hold, and Packet No advertises no display types. Users need accurate ranges and display options to filter and show these fields properly.

Decoding and searching on the loaded line are already covered by tests: Search on "Repeat" and "Tag" is asserted with Equal, Greater and LessThan. What the host gets from GetFieldType is the weak part. For unsigned fields it should report MinValue 0 and a MaxValue that matches the field's width. For "Tag" I expect 255 and for "Gap" 16383, which suggests an 8-bit and a 14-bit field. "Packet No" should list at least one supported display type. I still need to check how these values are built today and fix the builder so they come from each field's actual bit width.

The test should pin exact bounds for Tag and Gap, not just check they are non-zero, and assert that Packet No's display types are not empty. The PCI Express decoder tests need the same Packet No check. They also get LessEqual, Less and GreaterEqual on "Traffic Class" and a check that a text-valued "0x121D" search on "Requester ID" leaves Result false.